The labelling module no longer builds against the current Unity container package. The old Microsoft.Practices.Unity namespace is gone, so the positioning strategy code fails to compile. Beyond that, the reference strategy has to provide the merged labelling settings the strategy interface now requires.

PositionierungsStrategie imports Microsoft.Practices.Unity and marks its ApplicationRepository property with the fully qualified Microsoft.Practices.Unity.Dependency attribute. After the package upgrade, both the using directive and the attribute have to refer to the Unity namespace. I keep the attribute fully qualified as Unity.Dependency so it stays unambiguous. Property injection must keep working, because that is how the repository reaches the strategy. The sibling command files and the labelling service go through the same namespace switch.

The strategy also has to cover more of IPositionierungsStrategie. That means an explicit ZuBeschriftendeEntity cast to IBeschriftbareEntity, plus a virtual GetVereinigtesSettings built from a BeschriftungsSettingsRow. Rather than grow this already large reference class, I make it partial and put that part in a second file. Subclasses can still override only what they need. A test should confirm that the repository is still injected through the Dependency attribute, and that the default settings carry the row's signature, text style and fields.